The NC file screen in Calleno.MMICommon no longer builds against the current OpenCNC and MMICommon APIs. Its validity checks compare the result of NcFile.CheckNCFileValid with an enum member that does not exist. Its download-stopped handler tests a finish-status type that Frm_TCPFileTransfer no longer exposes. Opening, selecting and downloading NC files should work again. Valid files should proceed, invalid ones should return focus to the list, and a failed copy should still show the copy-fail message. Until the screen compiles, the whole module is blocked.

In four places this screen asks NcFile.CheckNCFileValid for a status and bails out with SetChildFocus when the status isn't EFileStatus.Correct. The current NcFile.EFileStatus names its good state Normal, so every one of those comparisons has to use Normal. Those places are the subfolder edit path, the selected-file check, the combined-path check and DoOpenFile. The meaning stays the same: anything other than a valid file stops the action. The overload used (one argument or two) stays as it is at each site.

FileDownloadWnd_Stopped compares e.FinishStatus with Frm_TCPFileTransfer.EFinishStatus.Succeed. Every other Stopped handler in the module is moving to Frm_TCPFileTransfer.TFinish.Successed, so this one should match. A local alias or wrapper enum would paper over the mismatch, but it would also split conventions across the sibling screens. The comparison keeps its direction: on success the handler returns silently, and otherwise it shows ResMap "MMI::Setup::CopyFail". TFinish probably has more members than Successed. Any non-success value, including a cancel, still counts as a failure here, which matches what the handler does today.

Other screens are being fixed alongside this one, since they have the same stale enum names and some have dead usings. This file may need its usings checked too. A test should confirm three things. A valid NC file proceeds past each check. An invalid one restores focus and stops. A download that stops with anything but Successed shows the copy-fail message, and one that stops with Successed shows nothing.